Attachment properties such as Contents and Size are read and written through raw MAPI names like PR_ATTACH_DATA_BIN. Other item types are moving to readable, per-type property groups. Attachments should follow the same convention so property access is consistent and easier to find and maintain across the library.

Right now the attachment class casts PropId.PR_ATTACH_DATA_BIN to uint for the Contents getter and setter, and PropId.PR_ATTACH_SIZE for Size. The mail, recipient, item, store and journal classes are all being moved off raw PropId, PropTags and SystemProperties constants and a literal tag, and onto named groups such as MailProps and ItemProps. Leaving attachments on the old names would keep two styles alive side by side. So I point Contents and Size at AttachmentProps.Contents and AttachmentProps.Size. I keep the (uint) cast the way the recipient and mail classes keep theirs, rather than switching to the uncast form that the item class uses.

The setter and getter logic stays the same. Size still unboxes straight to int, so a missing property still throws. AttachmentProps has to be defined with the same tag values as the old constants, and that still needs checking. A test should read and write Contents and read Size, and confirm the same bytes and the same size come back as before.